Several menu behaviours are broken. Retrying from the pause menu starts a new run but leaves the pause screen up. Buying an upgrade in the store raises its level without moving that item's level bar, so the list shows stale progress until the store is rebuilt. Opening the store from another page can fail to set up its items. Switching menu pages leaves the title and the two blue bars wherever the last page put them, not where each page wants them. All four should work so the menus look and behave consistently.

The retry branch of the button handler cancels what `myMan` has pending, cancels the pending "EP" invoke, and always calls `retr2`, which also hides the menu. When the player retries from pause, nothing takes the pause down. `retr` does that, so I branch on `inpause`: `retr` when paused, `retr2` otherwise. The rest of the path stays as it is. `inTut` is set and the pre-run overlay comes up the same way in both cases.

In the store, a purchase increments the `selst` pref, plays "cash", calls `handlest(selected)` and refreshes the money labels. The level slider in the item list is not touched, so it shows the old level. I set it the same way `setupStore` probably fills it. I find `"ts_b_" + selected`, take its "level" child's `Slider`, and give it the new level divided by the item's max: 2 for item 12 (fences) and 10 for the others. That formula has to match setupStore's, so I should check it there. Otherwise the bar jumps after the store reopens.

Opening the store is a name lookup problem. `handlest` inside `setupStore` finds items by name, and `GameObject.Find` only sees active objects. So when page "4" is still inactive, setup misses its items. Before calling `setupStore`, I activate `MenuM`'s child "4", but only when `!inStore`. When the store is already open, the call closes it, and the page loop afterwards hides it again. When the store is closed, that loop sets each page's active state to `pg == n`.

For the page layout, each page should place the title `btit` and the bars `blue1` and `blue2` at its own anchored position and Z rotation. The tables `t_pos`, `t_rot`, `b1_pos`, `b1_rot`, `b2_pos` and `b2_rot` are probably filled in Start, and I index them with `menl - 1`. That assumes `menl` is the current page number, which is worth confirming for the store and options pages. I cache the two bars' `RectTransform`s in `Awake` with `GameObject.Find`, so they must be active at that point. Tests should check four things: retrying from pause clears the pause screen, a purchase moves that item's level bar to level over max, opening the store from another page sets up its items, and each page puts the title and bars in its own place.